The ArenaView declarations still carry state that seems to be left over: a medic preview centre and a green pickup material with a shield mesh. They add clutter and probably compiler warnings. Remove them without changing how the arena looks or behaves.

The top of this ArenaView part declares MedicCount. The same declaration block also holds medicPreviewCenter, pickupGreen and pickupShieldMesh. As far as I can tell, nothing in the current rendering path reads them, so they are probably leftovers from a medic preview and a pickup shield visual. MedicCount itself stays, and it moves onto its own line. The rest of the block stays as it is: the crowd QA flags, PlayerCount, FloorY and the athlete and roster arrays.

ArenaView is a partial class, so the main risk is that another partial file still assigns or reads one of these fields. Before deleting them I have to search every part. Any writes with no reads can go with the fields. Any real read means the field has to stay. A material created at runtime and stored in pickupGreen would also need its creation and any cleanup removed. The check is simple: the project compiles, and the arena, medics and crowd render the same as before.